Recalculating stock entrance prices fails. The bulk recalculation builds SQL that drops the start date in as a bare value after the filter, so it is either invalid or does not limit anything. The single-stock recalculation can produce a query with no WHERE keyword before its conditions. A failure during the calculation step can also leave an open transaction behind. Both recalculations should run valid queries: the bulk one limited to stock paid on or after the start date unless only the last stock is wanted, and errors should roll back cleanly.

In the bulk method the query ends with whereCond and then startDate, passed as the second format argument. The nearby comment says this only appends startDate as a bare number after the filter text, and that callers pass -1 when onlyLastStock is set. So the query either fails to parse or filters nothing by date. What was meant is a condition on s.PartnerPayDate. I'll build a separate date condition, and only when onlyLastStock is false. whereCond may already hold " where it.itemgroupid = ..." or may be empty, so I'll check for " where " and use "and" or "where" to match. This keeps the -1 sentinel out of the SQL entirely. I'm leaving the format of startDate as it is, but I still need to check that the column compares correctly with that value.

In RecalcOneEntrancePrice the query goes straight from the FROM clause to whereCond and then "and s.id = ...". If whereCond is empty or starts with "and", which seems likely, there is no WHERE keyword. I'll prefix "where 1=1" rather than branching as in the bulk method, because the trailing id condition always needs a WHERE in front of it. I should confirm that whereCond in this method never begins with "where" itself.

The catch around the calculation step is empty apart from logging and returning false. It leaves any transaction the method started still open, unlike the other failure path, which rolls back. I'll call DBUtils.Rollback when StartTransaction is true. Tests should cover the bulk SQL with and without an item group and with onlyLastStock set to either value. They should also check the single-row query for a valid id and for an unknown one, and that a calculation exception rolls back.